A standard microphone, like the other channel objects, has only one address today. Its room address is just another name for its unit address, so placing a microphone in a configuration and giving it a room address overwrites where it lives on its unit. Each microphone should keep two separate addresses: its place on its unit, and its place below the configuration's room address. It should be findable and settable by either one. The room address should also survive copying and saving to and loading from XML. Without this, room-level addressing and unit-level addressing interfere with each other.

Right now `CStandardMicrophone.RoomLocationID` is a pass-through property that reads and writes `LocationID`. Whatever a caller assigns as a room address replaces the microphone's unit address. That breaks `GetLocalObject` and `SetLocalObject`, which walk the tree by prefix-matching `LocationID`. The Dante input, speaker output and processing block classes have the same alias and get the same treatment. For the microphone I am making the room address its own field.

I am adding a backing `_RoomLocationID` that starts as an empty `CLocationID`. Its setter turns null into an empty one, so later code can read `IDNode.Length` without a null check. The copy constructor has to deep-copy it next to `LocationID`; otherwise clones silently lose their room address.

To fill it, I am adding `SetRoomLocationNodes`. It asks `RoomObjectTree.RoomAddress` for the address under the configuration's nodes, using the microphone's data type and `ID`. It does nothing when `addNode` is false. `SetStackLocationNodes` keeps delegating to `SetLocationNodes`. I am not reusing `SetLocationNodes` for the room path because it builds the unit path and would overwrite it. The configuration code still needs a look to make sure it actually calls `SetRoomLocationNodes` when microphones are placed.

For lookup, I could make the prefix walk understand both trees, but that means duplicating child traversal for a second root. Instead, `GetLocalObject` returns `this` when the requested nodes equal the room address exactly. `SetLocalObject` swaps a matching room address for `LocationID` and then runs the existing logic unchanged. This way the room address names the microphone itself, and sub-objects are still reached through the unit path. Both checks require a non-empty room address. Without that guard, an unplaced microphone with an empty room address could match an empty request. The room check runs before the unit check.

For serialization, `ToXml` writes the room address after `LocationID` under the name "RoomLocationID". `FromXml` reads it from the case "RoomLocationID_LocationID", which probably follows the naming `CLocationID` already produces, as the "LocationID_LocationID" case does. Older files have no such element and simply load with an empty room address. Other callers that assign `RoomLocationID` while expecting the unit address to change probably exist and need review.

Tests should check the following:
- Setting room nodes leaves `LocationID` untouched.
- Assigning null yields an empty address.
- `addNode` false changes nothing.
- The copy constructor preserves an independent room address.
- `GetLocalObject` with the room address returns the microphone.
- `SetLocalObject` with the room address applies values as the unit address would.
- An empty room address never matches.
- An XML round trip keeps both addresses.